The shop and UI scripts carry redundant noise: casts that change nothing, explicit `this.`/`base.` qualifiers, fully spelled attribute and type names. This makes them harder to read and triggers IDE warnings. The code should be tidied so that it reads idiomatically, with no change in behaviour.

In `BoosterShop.CreatePackageItem` the result of `Instantiate(boosterItemPrefab, Vector3.zero, Quaternion.identity, boosterParent)` is cast to `(GameObject)`. That cast is probably redundant. Unity's generic `Instantiate` returns the same type as the original, so if `boosterItemPrefab` is declared as a `GameObject` the call already returns one. Before dropping the cast I need to confirm the field's declared type. If it were an `Object`, the non-generic overload would be chosen and the cast would still be needed. Nothing else in the method depends on the cast. The `localPosition` reset and the `InitBooster` call with its closure over `boosterPackage.count` and `cost` stay as they are.

The same cleanup pass covers the other scripts. It removes float casts on `sizeDelta` components that are already floats, shortens `HeaderAttribute` to `Header` and `System.Boolean` to `bool`, and drops `this.` and `base.` in `ClapperShower`. None of this alters behaviour, so a test only needs to pin down that a bought package still spawns an item under `boosterParent` with the right count and cost.